The enemy AI script carries some small clutter. A comment hedges about code "shown", and the range calculation keeps a temporary variable plus redundant float casts. Tidy these so the code reads plainly, with no change to behaviour.

In Start, the comment on maxrange says the value is "stored but not read in the shown code". That wording makes sense only in a review context. I have the whole project, so I should state plainly that maxrange is never read. Before rewording it, I still need to confirm there are no readers. I am leaving the maxrange formula itself alone. At the end of the range method, the result goes into a local dy with two (float) casts and is then returned. vx, v0y and the Mathf.Sqrt result are already floats, so the casts do nothing and the local is noise.

I will return the expression directly. I keep the same order of operations: vx / gravity multiplied by (v0y + sqrt(v0y² + 2·gravity·initial_height)). This is a cleanup pass, not a fix. The variable named dy actually holds a horizontal distance, and dropping it also drops that misleading name. A check should confirm the returned range is identical for sample speed, angle and height inputs, and that the project still compiles.